The fast colouring form misbehaves with colour standards that don't exactly fill it. If the standard has fewer named rows than the form has buttons, the extra buttons should stay hidden and blank. If a name repeats, the first row's colour should be used. Real standards look like this, and colouring must stay predictable.

FastColorFr builds its buttons from the standard spreadsheet in the add-in folder. Its loading logic still needs a close look. I suspect two things: it assumes every button slot has a named row, and it lets a later row with the same name overwrite an earlier one. Either way, leftover buttons could show stale or empty labels, and a duplicated part name like Clamp could get a colour nobody intended. I want to change the loading itself, so that unnamed rows leave their buttons hidden and blank and a repeated name never replaces the colour already taken. Patching the display afterwards is not the fix I want.

The existing test gets a standard with this shape. Before showing the form, it edits StdColor默认.xls with libxl so the last named row repeats Clamp. It also writes numbers, not names, into the next two rows of the name column, so they don't count as named. The test should pin down three things: the two spare buttons are invisible with empty text, the Clamp button keeps the first row's colour, and the existing empty-selection message is unchanged.